MailRenderer subscribes to and unsubscribes from the mail's onChange event by wrapping UpdateData in explicitly constructed Action delegates. This is verbose and noisy next to idiomatic C#. The handler wiring should read cleanly while behaving exactly as it does today.

Right now, when a mail is bound, the renderer detaches UpdateData from the previous mail's onChange, attaches it to the new one, and detaches again in the cleanup method near the end of the class. Every one of those sites spells out `new Action(this.UpdateData)`. Removal still works, because delegate equality compares target and method rather than the instance. The explicit construction is just clutter, and it makes a reader wonder whether removal matches the earlier addition.

I'll switch all three sites to method group conversion, `+= this.UpdateData` and `-= this.UpdateData`. The compiler emits the same delegate creation, so behavior doesn't change. That includes the null guard on the old mail and the fact that the new mail is subscribed without a null check. Once this is done, `Action` may not be referenced anywhere else in the file, so I should check whether `using System` is still needed. A test should confirm that rebinding to a different mail stops updates from the old one and that cleanup detaches the handler.